The global ranking loader in UIRankingGlobal walks the score list with a loop counter named `a`. The same value also picks which reused row object gets filled. That name says nothing about its role. Rename it to the conventional index name so the loop reads clearly, with no change in behaviour.

Right now the loop over `scores`, taken from `result["data"]`, runs from 0 while below `scores.Count`. It uses `a` both to fetch each user dictionary and, further down, to decide whether an existing row can be reused. A row is reused when the counter is below `rows.Count`, and `rows[a]` is taken in that case. Otherwise a new one is made. A one-letter name that isn't the usual `i` makes that dual role harder to follow, especially next to the comment about reusing rows by index. I'm renaming it to `i` and changing nothing else. I'm not restructuring the reuse logic or switching to a foreach, because the index is needed for the row lookup.

I have to update every use inside the loop body, including the `rows` check and lookup. I also need to check that no other `i` is declared in an enclosing scope, because that would cause a compile error. This is a pure rename, so behaviour should be identical. An existing ranking load that fills rows correctly, and creates new ones past `rows.Count`, is enough to confirm nothing shifted.